When I pan a timeline by dragging it, or zoom it with the mouse wheel, the new view range is stored, but other views that should follow the shared time range do not update. Panning and zooming in one timeline should move every dependent view along with it.

Right now the drag handler works out how many days the mouse has moved using Period.PixelPerDay. It then assigns a new ViewPeriod, centred on the shifted CenterTime, to Model.Instance.GlobalViewPeriod. The wheel handler multiplies PixelPerDay by 1.25 or 0.8, clamps the result between 2 and 5000, and assigns a new ViewPeriod the same way. Both handlers only replace the stored value. Any listeners tied to view-period changes are probably never told, so other timelines stay where they were. My guess is that the setter does not raise the notification, and that Model.Instance.RaiseViewPeriodChangedEvent is the explicit trigger, but I need to confirm that.

The fix is to call RaiseViewPeriodChangedEvent right after each assignment in both handlers. I am not moving the raise into the GlobalViewPeriod setter. Other code may set that property with no notification intended, or may already raise the event itself, and then listeners would be notified twice. I still need to check those callers.

One edge case is a wheel zoom at the clamp limit. There the new ViewPeriod equals the old one, but the event still fires, and listeners should tolerate that. A test should check that one drag step and one wheel notch each raise the event exactly once, with GlobalViewPeriod already updated by the time listeners run.